The live-quiz test is meant to show that the quiz screen closes when its time runs out, but it is crowded with a full betting walk-through. Trim it so it checks only that the screen lays out its ten quiz cards and closes once the end time has passed, and rename it to match.

Right now the test opens QuizUI with an end time 600 seconds past the server time and finds ten QuizItem cards under obj_grid. It waits until every card's objDic is filled, then clicks obj_inRoom on the third card. It expects the ConfirmPopup with "是否竞猜第3本功法为天阶功法", confirms it, and checks that the third card's label reads "已下注" and that the first card's obj_inRoom is hidden. Only after all that does it move endTime into the past and run three frames to check that the screen closes. So the name and the body promise two behaviours, and the betting half needs card loading plus a popup round trip before the timer part is ever reached.

I'm reworking the suite across several test files, narrowing some tests and dropping or folding others. Here I keep the count of ten cards as a single assertion and drop the wait, the click and the popup checks. The risk is that the close path might have relied on the cards having loaded, so I'll confirm the timeout still closes the screen without that wait. Betting loses its coverage in this test; whether another test covers placing a bet still needs a look.